The elite-floor test helper skips the part a player actually does. It fires the "try enter elite copy" notification straight away, without first being on isle 1102. So nothing checks that elite spot 1 becomes visible once the server opens boss bag 105, or that the spot is labelled "Elite Cove". Nothing checks that tapping it starts entry either. The helper should go through the player's real path: enter the isle, see the spot and tap it. That way a break anywhere in that chain is caught.

Right now EnterEliteFloor feeds a MessageOtherIslandInfoNoti with opencopybag holding 105. It then sends TRY_ENTER_ELITE_COPY with argument 1 and waits for ELITE_MEDIATOR to become visible. That jumps past the island scene entirely. The spot NPC, how its visibility depends on the open bag, and the click handling in PlayerWithTerrainMediator never run. The caller test also checks the scene switch by reading the body of REQ_SERVER_ENTER_SCENE_DO from the recorder.

I'll first send REQ_SERVER_ENTER_SCENE_DO for 1102 and wait with AreaSteps.UntilIn(1102), so the static NPCs exist before the island info arrives. Then I'll fetch spot 1102109 from the terrain controller as a CopyBagNPCItem. I'll assert isVisible() and that m_labelTxt reads "Elite Cove". Finally I'll hand it to onClickStaticNPC on the PLAYER_WITH_MEDIATOR mediator. That is what the scene passes on when the player clicks the spot's collider. Simulating an actual raycast would be more brittle and adds nothing beyond what the mediator entry point covers. The order matters: if the bag arrives before the scene loads, the spot may never pick it up. Whether it does is worth a look, but this test sticks to the normal order.

One side effect: the helper now sends REQ_SERVER_ENTER_SCENE_DO itself, with 1102. The recorder's body for that notification may then hold 1102 instead of 2005, depending on which send it keeps. So I'll change the assertion to check AreaSteps.Scene equals 2005, which is the scene we actually ended up in. The other assertions stay as they are: ENTER_SINGLE_COPY_DO carries 10500, the title reads "Elite Floor", "Fights left: 0", and there is no btnFight.